In the warehouse lobby page, the weapon acquisition filter (all, acquired, not acquired) is kept in a plain integer field. Every place that reads or writes it has to cast to and from the EUIPOPWeaponGetType enum, and nothing keeps an arbitrary number from being stored there. This makes the filter code noisy and easy to get wrong when it is edited later. The filter should hold the enum value directly, so the compiler checks it and the comparisons read plainly. Filtering behaviour for the catalogue view must stay exactly the same.

Today weaponGiveOrder is declared as an int, and its doc comment says it is "an EUIPOPWeaponGetType value". The filtering method that fills sortWHs compares it against (int)EUIPOPWeaponGetType.ALL, Acquired and NotAcquired. For ALL it returns the shared listWeaponInfo directly. The handler that translates the localized popup text via popWeaponGetType assigns those same casted values back. So the field only ever holds enum values, but the type system does not know that.

The fix is to give the field the enum type itself. I drop the casts at the three comparisons and the three assignments, and I shorten the doc comment, because the type now says what the comment used to say. The other option would be to leave the int and add named int constants. That would keep the casts' risk of mixing unrelated integers, and it duplicates the enum that already exists. Since popWeaponGetType already maps strings to EUIPOPWeaponGetType, storing the enum lines up naturally.

One thing I need to check: an enum field's default is its zero value, and an int field's default is 0, so the initial state maps to the same underlying member either way. The behaviour therefore stays the same, as long as nothing else in the class does arithmetic on the field or passes it where an int is expected. I still need to search the rest of the class for other uses of weaponGiveOrder, including any serialization or index use. Any remaining int assignments would now fail to compile, which is really the point. The handler's behaviour of leaving the order unchanged for unknown text is not affected.

A test should set each popup option in turn and check that the filtered list is the same as before. ALL should return the very same listWeaponInfo instance. Acquired should keep only owned weapons. NotAcquired should produce its current list. A page that has just been constructed should filter the same way it did with the int default.